In the asset month grid, every day column shows the same figure: the count for the first day of the month. Each column should instead show the count for its own calendar day, and the last day of the month should be filled too. Days past the end of a shorter month must stay empty. Without this, the grid cannot show how asset usage changes through the month.

Today Add_Total_DayInMonth1 loops i from 1 to end - 1 and builds the column key from i. But its filter compares U_DATE against the fixed date passed in, which the caller sets to the first day of Start_Years' month. So each column gets day 1's rows for the asset. The loop also runs only end - 1 times, so one day is never filled. The cause is that the loop index never reaches the date comparison. A second variable in the caller would also work, but that would mean more changes to the caller. It is simpler to offset inside the method with date.AddDays(i).

I'll run i from 0 to end - 1, so that i = 0 is the first of the month and the last index is the last day. I'll compare U_DATE with Std.ConvertToStringSystemDate(date.AddDays(i).ToString()). If end is larger than the days in the month, AddDays rolls into the next month. A guard that date.AddDays(i).Month equals date.Month keeps those columns empty instead of counting next month's data. Because l is still i.ToString(), I need to check how l and i address tempRow further down, so that the zero-based index lands on the columns named "1" to end. I'll also update the caller's comment and the method summary. A test should seed rows on distinct days, including the last day of a 30-day month, and check that each lands in its own column. It should also check that a next-month date never shows up.